When a staff member opens the customer card view, the app still starts the barcode scanner, though the card is meant to be shown, not scanned. Scanning a customer card URL also fails to pick up the customer and person IDs. The scanner should stay off while the card is shown, and scanned card links should open the right person.

On appearing, the view currently calls EnsureScannerAsync whenever it is initialized and ShowsStaffOptions is true. An employee who is also viewing their own customer card therefore gets the camera scanner started on top of the card. I want to also require that ShowsCustomerCard is false before starting it. I prefer this to dropping staff options in that state, because staff options may still matter there. The related widget code needs the same rule, starting SetupScanner only for an employee who is not a customer.

In the scan handler, the code matches CustomerCardController.CardUrlPattern and then reads named groups "CustomerId" and "PersonId". Since IDs aren't being picked up, the pattern probably names its groups in lowercase, so I still need to confirm those names in CardUrlPattern. The Arguments keys passed to the child item keep their current casing. A test should scan a sample card URL and check that both GUIDs come through non-empty. Another test should check that the scanner does not start when the customer card is shown.